LoadCourse clamps the requested course number against the list of scene names, not the course list. When the two lists differ in length, the selected course can fall outside the course list. Requests should be limited to the courses that actually exist.

Today LoadCourse falls back to selectCourse for a negative number and forces a negative result to 0. If the number is at or past sceneNameList.Count, it sets it to sceneNameList.Count - 1, then stores it in selectCourse. The bound comes from the name list, while the course entries live in courseSceneList. Nothing ties their lengths together. The level setup fills sceneNameList with RaceCourseCount names but leaves courseSceneList empty, so a clamped index can still point past the end of the course list. I will clamp against courseSceneList.Count and reword the doc comment to match. The "with three courses, 7 becomes 2" example still holds.

Other code must change too. If courseSceneList were empty, Count - 1 would be -1 and selectCourse would end up negative. So the level setup has to size courseSceneList to RaceCourseCount entries, even if those entries start out null. Whether sceneNameList is still indexed somewhere with the new bound needs a check. Tests should cover: 7 becoming 2 with three courses, a count exactly equal to the list size, and 0 being kept.